Several controls and the logger in the display plugin misbehave, and the test suite does not cover them. Lines are missing when several threads log at once. A label or header set to empty text keeps showing its old text. A joined label ("#a+#b+#c") keeps a stale part after switching to a window with fewer parts, and it keeps reacting to property changes after it is disposed. A rating such as "2.5" is misread under a comma-decimal culture. Dragging the TV progress bar seeks from the wrong place. A list dragged downward never brings its last row into view. Buttons nested in groups inside an action group are not listed or tapped correctly. These should all work, with tests that pin each one down.

Start with the list control. Its mouse-move handler stops scrolling down while `selecteditem < Count - VisibleRowsCount - 1`, which is one row early, so the last row never shows. The bound should be `Count - VisibleRowsCount`. The code that walks nested groups under an action group has a slip: inside the loop it casts `child` instead of `control` to `GUIGroup`, so a group nested two levels deep is read from the wrong object. Check buttons are added to the list by `Arguments`, while the tap handler matches by `Label`. I list them by `Label` so the shown text and the match agree. The test builds a button group wrapped in two more groups inside a `GUIActionGroup`. It expects exactly "Play" and "Repeat", a highlight on the first tap of the second row, and one ACTION_SELECT_ITEM from the second tap.

The label's setter currently ignores empty text. `CreateTextBitmap` measures empty text as 0 wide, the Bitmap constructor throws, and the catch keeps the previous bitmap, so the old text stays on screen. I make the catch drop the bitmap and invalidate, so empty text shows nothing. The comments in `LoadSettings` and `OnParentVisibleChanged` still describe the old "setter ignores empty" behaviour and need rewording. Property changes rebuild the bitmap on the host's threads, so the replaced bitmap must be disposed on the UI thread, through BeginInvoke when InvokeRequired. That also stops the bitmap leak. The `CreateGraphics` result, the string format and the images loaded with `Image.FromFile` in the list also need disposing. So does the list's background image when it is resized.

For joined labels, `propAdd1` and `propAdd2` always come from the split. The higher parts are filled only when they exist, so a three-part window followed by a two-part one keeps `#c`. I clear `propAdd3` through `propAdd10` before splitting, in both the per-window and the global branch. Disposing a label should also unhook its property-change handler. Where that subscription lives still needs a look. The test creates a label from a temporary skin file, switches between windows 7 and 8, disposes the label, changes `#a`, and expects the text to stay "AB".

The logger, the rating bar and the TV progress drag change in files I still need to look through. The parallel logging test writes 400 lines from 8 workers to a temp file and counts the "[Info]" lines. Writes probably need serialising. The test sits in this class because the plugin's start points `MPD2Log.LogFile` at the host's log folder, so it saves and restores that path. The rating test sets `DefaultThreadCurrentCulture` to de-DE, sends "2.5", and checks the bar colours at two positions. The value should probably be parsed with the invariant culture. The TV test seeks a 600-second stream to 300, waits past the bar's 500 ms poll, drags 50 pixels, and expects the position to be between 305 and 308.

The fixture changes as well. Mono sends a mouse move to whatever control sits under a resting pointer when its window shows, and that move restarts the window timeout. So the cursor goes to the bottom-right screen corner before `Plugin.Start`. The bright-pixel check moves into a shared `HasText` helper, so both the appearing and the clearing of text can be waited on. The header test sets the header to empty, waits for the text to vanish, and restores "MPDisplay2" in a finally block.

One more edge case is the settings reader. A missing XML file should let SetValue with null and RemoveEntry run as no-ops and list no entries. A separate test pins that down.